The on-screen FPS overlay keeps its two label rectangles in fields called `rect` and `rect2`. Those names do not say which one holds the frame-time/FPS readout and which holds the quality-level line, so anyone adjusting the layout has to trace through `Awake` and `OnGUI` to work it out. The fields should have descriptive names. The overlay's size, position, styling and text must stay exactly as they are now.

`FPSDisplay` builds two `Rect`s in `Awake` from `Screen.height` read once. `rect` is placed at `h - fontsize - 7` and gets the "ms (fps)" string. `rect2` is placed at `h - 2 * fontsize - 14` and gets "Quality level N". The only way to tell them apart is to read both methods together. The comment inside `Awake` also refers to them as rect and rect2, which says nothing about their purpose. I'm renaming them to `fpsRect` and `qualityRect`, after the content each one draws. I considered naming them by position, such as bottom and upper. I chose content names because the positions are derived values and could change, while the purpose of each label is the stable fact.

This is a pure rename, so the geometry, the `GUIStyle` setup and the format strings stay the same. Both fields are private, which probably means nothing outside the class depends on the names, but that still needs a quick project-wide search. The comment has to be updated to the new names. Its worked example for h = 1080 (fontsize 21, y 1052 and y 1024) stays as it is, and it now wraps onto an extra line. No behavioural test is needed. A visual check that the two labels still appear in the same places with the same text is enough.